In the pier prefab's post-placement loop, a local named `height` shadows the field `this.height`. Both appear in the same expressions, so the code is hard to read and easy to break. The local should get a distinct name while the generated piers stay exactly the same.

Inside the loop over planks, I declare a local int `height` and start it at `y + this.height`. I step it down one unit at a time until `BlockMap.current.anythingAtWorldSpace` finds a block at the post's x, or until it goes below `y + this.height - 30`. That value is then passed as the bottom end to `createPlankStretch`. The local has the same name as the field `this.height`, which is also read in the loop's bound check and in the plank stretch's top coordinate. Anyone reading those lines has to keep track of which `height` is which, and dropping a `this.` would quietly change behaviour.

I'm renaming the local to `bottom`, because it holds the post's lower end. The arithmetic, the cast, the 30-unit search limit and the break conditions stay untouched. This matches the other small readability cleanups going in alongside it. Generated piers should come out identical, so a before-and-after comparison of post endpoints on an existing level is the check I'd rely on.